This controller stops compiling now that the play video data models (Angle, ColumnSet, FolderDataQwikCut, PlayListJob, DataColumn) are shared from the core library and JALRITECColumnSet is a type rather than a namespace. It needs to build again and resolve each name to the shared core definition, without ambiguity.

Right now the file imports MileNor.Core.Models.Settings.JALRITECColumnSet as an ordinary namespace. That probably no longer works, because JALRITECColumnSet is now a class in MileNor.Core.Models.Settings. To keep reaching its nested members without qualifying each use, I'll make it a using static. The play video data types also need care. Copies may still exist under MileNor.Integrations.Core.Models.PlayVideoData, which other files in this project still import. Bare names like Angle, ColumnSet or DataColumn could then bind to the wrong type or be ambiguous.

Adding a whole-namespace import of MileNor.Core.Models.PlayVideoData would probably just cause ambiguity errors wherever the old namespace is also in scope. So I'll give each type this controller uses its own alias pointing at MileNor.Core.Models.PlayVideoData. That pins each name to the core definition and leaves the remaining using lines alone. Sibling controllers, interfaces, forms and client APIs need their own sets of aliases, some also need the using static fix, and so do any files not yet touched. For testing, the key check is a clean build. After that, I'd confirm that controller signatures match the core-typed interface members they implement or call.